The test suite has redundant parts. The play-field tests load the shipped static data file themselves, just as the static-data tests already do. The core tests also check raw JSON serializer output. I want one shared load of the shipped data and a leaner, focused suite.

Right now PlayFieldTests builds its own lazy StaticData. It opens data.amf.z under StreamingAssets, inflates it and deserializes it. StaticDataTests already holds an equivalent lazy Shipped instance, so the same file is read and parsed twice per run. If the loading path changes, the two copies can drift apart. I'll widen Shipped from private to internal and point PlayFieldTests' Data at it. That drops the IO, compression and serialization usings there. Keeping a Data alias means the play-field tests themselves don't change.

In the core tests, JsonWritesTheRequestData asserts exact JsonSerializer.Serialize strings for dictionaries, lists, nulls and escaped quotes. That pins down the serializer's formatting more than our parsing helpers. It probably belongs with whatever code builds requests, if anywhere, so I'll remove it. The Parse.Int cases stay as they are. It still needs a look whether the Dictionary usings in that file are now unused.